A dry run of the bridge that collects from named systems should only report what it found. For each system it should log the seed count, marked as a dry run. It should merge nothing, place nothing and return no results. Users rely on a dry run to preview input safely.

CollectorBridgeFromSystems.RunFromSystemNames takes a dryRun flag. A dry run should stop once it has gathered the seeds for each named system, before any merging. It should leave one header line per system in the log, such as "=== SYSTEM: FP-1 === seeds=4 (dry run)". The dry-run path probably still goes on into merging today, or at least nothing pins down that it stops. I need to check where the flag is tested in the bridge and make it stop after the seed count.

The test uses the HostWithLink model with FP-1 and FP-2, runs with dryRun true, keepDraftModelCurves false and gapMaxFt 25.0, and asserts that the returned collection is empty. It finds the log through NewestLog with the "Placement_DryRun_" prefix, not through a path exposed by RunLogger. That lets me drop RunLogger.FilePath and pass the combined path straight to the StreamWriter, though other callers of FilePath still need a look. The test must pin both systems' seed counts, including FP-2 with a single seed, and the absence of any "merged" text.